The static wrappers in the Interop Mat-operation helpers (RunScaledTransfer, RunQuadCopy, RunTripleAdd, ToScalar, GetElementCount, RunPairCheck and the rest) check each non-null Mat argument through the wrong shared delegate. That delegate is meant for rejecting arguments, not for the liveness check these call sites need, so calls with perfectly good Mats probably misbehave, or disposed Mats slip through. Every non-null argument should be checked only for having been disposed, and the call should throw before any native handle is read if it has. The same applies to the matching wrappers in tracking, ximgproc, face, features, QR and ML code.

Right now every wrapper in this file starts by taking each Mat parameter and, when it is not null, calling SharedInstances.ArgumentRejected.Invoke on it. Then it reads NativeHandle from each argument and passes the handles straight into the matching native delegate, such as RunQuadMergeNative or RunScalarSevenNative. That first check is all that stands between a managed Mat and native code. What it has to guarantee is narrow: the Mat has not been disposed, so its handle still points at something live.

The trouble is the delegate being called. Its name says it rejects an argument, and that is not the same as "throw if this object is disposed". It is probably either refusing valid live Mats or failing to catch disposed ones. Either way, a wrapper does not reliably stop before handing a dead handle to native code. The shared instance that matches the intent already exists as SharedInstances.ThrowIfDisposed. Other wrappers already use it for their own instance, as in the Face code that calls ThrowIfDisposed on this. So the fix is to call ThrowIfDisposed at every argument check instead.

I could instead rewrite ArgumentRejected so it behaves like a disposal check. But it probably has other callers that depend on what it does now, and a fix in place would silently change their behaviour. Another option is to route these wrappers through a small private helper, like the Validate or CheckArgument methods in the NativeCalls classes. That would fold the repeated null checks together, but it also makes the change larger. Instead, I am keeping each wrapper's shape and changing only which delegate it calls. That keeps this a pure correctness fix, easy to review across many near-identical methods.

Some behaviour stays as it is. The checks still run in parameter order, so when several arguments are disposed, the first one listed triggers the throw. A null argument still skips the check and then fails with a NullReferenceException when its NativeHandle is read. That is out of scope here and deserves its own look. Nothing else about the wrappers changes: the handle order in RunPlainTransfer, the fixed buffer in ToScalar, and the raw count in GetElementCount all stay as they are. The self-checks elsewhere (DisposedCheck, rva, EnsureNotDisposed) are untouched too, because they guard the instance, not the arguments.

The same substitution has to reach every other file that checks Mat or parameter arguments the same way. That includes the tracker Create methods, SetInitialMask, Init and Update, the ximgproc filter and RICInterpolator.SetCostMap, the MSER detection, the background segmentation frame reader, the ML layer-size setter, and the QR detect and decode paths. The doc comments on Validate and CheckArgument name the delegate, so they need the new name too, or they will describe something the code no longer does. I should also search for any remaining ArgumentRejected uses that really do mean "check an argument is live".

Tests should cover a few cases. Calling a representative wrapper with live Mats should reach the native routine without an exception. Disposing one argument, for example the target in RunTripleAdd or the third Mat in RunQuadCompare, should make the call throw before any native work happens. With two disposed arguments, the throw should point at the earlier one. A test that passes null and expects the current NullReferenceException would only describe today's behaviour and should not make it permanent. A couple of the non-Interop wrappers, such as a tracker Create with disposed parameters, deserve the same disposed-argument check.